The language drop-down in the settings panel shows each entry's internal key string, not a proper language name. The entries also never change when the interface language changes. Each entry should show that language's name in the current interface language. The entry for the operating system's language should also show its name in the system language, as " - (name)", but only while the interface is set to a different language. A user who has switched to a language they cannot read then still has a readable way back.

The settings builder fills the language combo box from a fixed list. It turns `langStringMap` into a list of pairs and maps each one to `(entry.Item1, entry.Item1)`, so the key string is both the display text and the key. It wraps the result in `Observable.Return`, so the list is built once and never rebuilt. That is the whole cause. No UI string is ever looked up, and nothing in the pipeline reacts to the interface language or the system language.

My plan is a small function object in the settings bindings that maps a `KeyValuePair<string, ViewModel.Lang>` to a `(label, key)` tuple. The key stays in the second slot, so `LangToKeyLookup` and `LangValueChangedHandler` should probably keep working as they do today. I still need to check how the combo box reads its tuples. A private switch on `lang.Tag` picks the matching `settings_languages_*` list for Japanese, Korean, Portuguese, Spanish, Russian, Turkish, Chinese, German, French and Dutch. Any other tag falls back to the English list. The label is `getStr` applied to that list. The suffix is " - (%s)" filled with `getSysStr` of the same list, and it is used only when the entry equals `pars.systemLang.Value` and `pars.lang.Value` differs from it. Otherwise the suffix is empty. I join the two parts through a "%s%s" printf format, which needs `SettingsBindings.CurriedStringFuncWrapper` to allow a two-argument `InvokeFast`. Plain concatenation would also work, but I keep the printf style the surrounding bindings use.

On the builder side, `langItems` becomes an observable. It is `combineLatest(UIUtils.langMap(pars.systemLang), getStr)` mapped so that each pair of lookups builds a new `LanguageEntryLabel` over `langStringMap` with `SeqModule.Map`. Item1 of that pair is the system-language lookup and Item2 is the interface-language lookup, and the constructor order has to match. The combo box then takes `langItems` directly, with no `Observable.Return`.

I considered keeping a one-time list and looking up names only at startup. That would show the right names until the user switches language, and then go stale, which is the very moment the labels matter. Showing the system-language suffix on every entry was also possible, but it clutters the list. The suffix is only useful on the one entry a stranded user needs to find.

There are edge cases. The suffix condition reads `pars.lang.Value` and `pars.systemLang.Value` when the function runs, not from the combined stream. It is right only because a change to either of them probably also fires `getStr` or `langMap`, and that rebuilds the list. I should confirm this for `pars.lang`. When the interface language equals the system language, no entry gets a suffix. A tag outside the ten listed ones quietly gets the English name list rather than failing. Entry order comes from enumerating the map, which should give the same key order as before.

A test should pin down four things. Every entry's second item is still its map key. Each label is that language's name in the current interface language. When the interface and system languages differ, only the system-language entry carries " - (" plus its name in the system language plus ")". After the interface language changes, the emitted list changes its labels to match.